Two level behaviours have no test coverage. First, after leaving the Abort Mission page on its last row and then ticking No Salv. Manag. so the page has fewer rows, the menu must still accept keys and close normally. Second, a key bound to start_engine in the player's input.map must stop an engine that is already running. Both need regression tests so they cannot break again unnoticed.

Both checks belong in the world tests, after the existing helpers, under a heading for the level's menu and keys. For the menu I drive everything through `Mw2Install.Keys` from `Play(...)`. The path opens the menu, moves Abort Mission's cursor up to its last row (Cancel) and backs out. It then ticks No Salv. Manag. under Play Options, which leaves the abort page four rows. Reopening Abort Mission with a stale cursor index is the edge case: a key pressed then could probably index past the shorter page or leave the menu stuck. I pin two things. `I76Settings.PlayOptions & 2` must be nonzero, which proves the tick landed. `I76GameMenu.Holding` must be false after the final Escapes, which proves the menu released control and the player is back on the road.

For the engine key I write a minimal input.map under the app's persistent I76 folder before `Play`, binding start_engine to keyboard E, so the test exercises the user-mapping path and not a built-in default. I take the player's `I76VehicleSim` through `I76CombatWorld`. I assert `EngineOn` is set at spawn, press E, and assert the flag is cleared. That pins that the binding toggles the engine instead of only ever starting it. No production code changes are needed here; whether the runtime already behaves this way still needs confirming by running these tests.